Several test classes each build their own fresh game with a private saves file and each check the log for exceptions in their own way. The first-run tests should use the same shared setup and exception check as the other suites, so the copies cannot drift apart.

Right now the first-run tests build a game from a temp path named "prefs-" plus a GUID and ".txt". That needs the System and System.IO usings. They also assert that no log line contains "Exception". The same lines appear in the fight panel tests, the fight board tests, and Play's own new-install helper. I want one shared place for an unstarted game with its own saves file, and one for the exception check. Play already holds the shared helpers, so that is where they belong.

The tampered-save test cannot reuse the new-install helper, because that helper steps the game five times. This test has to put its own USER_INFO value into PlayerPrefs before the first step. So the shared piece must hand back a game that has not started yet, and the new-install helper should be built on top of it. Once the path building moves into Play, the System and System.IO usings can go from this file. Nothing the tests check should change: the same scene, the same USER_INFO field and the same rule of no exception lines in the log. Running the suites again should show every test still passing.